The test rig that builds the main menu scene brings up the menu camera before the main menu control. In the real scene the control wakes first and picks the opening screen, and the camera then looks at whichever screen was chosen. Because the rig has them the other way round, a menu visit that should open at the smith cannot be exercised faithfully. One such visit is when the bow tutorial is due: the menu should turn to the smith and point at its bows. The rig should build the scene in the real load order so tests reflect what players see.

Right now MainMenuScene calls a helper, CameraAndBlur. That helper builds the MenuCamera, giving it its camera and look-at transforms and its tree motion renderer and scroller. It then builds the PostEffectManager. After that the rig builds the menu screens, and MainMenuControl comes last, per the summary comment. So the camera has already settled on a position before the control decides which screen opens first. In the actual scene, the camera reads the control's choice, which is the point of MainMenuControl.FirstScreenSmith. With the rig's order, a test that expects the menu to open at the smith would see the camera aimed at the characters, or read a choice that has not been made yet.

The fix is to put the camera after the control. I could keep CameraAndBlur and just move the call below MainMenuControl. But that would also move the PostEffectManager behind the screens. The screens start the blur, so the post-effect manager very likely needs to exist before MenuScreens runs. The two halves of the helper need different positions, so the helper no longer holds together. I'll split it up inline. The PostEffectManager stays where CameraAndBlur used to be called, before MenuScreens. The MenuCamera setup moves to just after MainMenuControl. Everything it sets up stays exactly as it is now.

Before removing CameraAndBlur I still need to check whether any other test calls it on its own. It is internal static, so other tests could reach it, and those callers would have to build the two pieces themselves. I'll also rewrite the summary comment so it explains the new order and why the camera comes after the control.

The test that should pin this down is a menu visit with the bow tutorial due. Boot with a new save, mark the earlier tutorials complete, and give enough XP for the second arrow's level requirement. Mark the second bow as bought, then build the menu and let a couple of seconds pass. The test should then check four things. The bow is taken back until the tutorial buys it. SmithGUI is active. The tutorial is on step 1. Tapping the pointed-at left panel image leads to SwitchGUI, with no errors logged.